The tenant subscription plans that come from the billing system cannot be read through the compliance database context, so the checks that need a tenant's plan cannot load it. The plan data should be reachable there like the other compliance tables.

The compliance DbContext exposes DbSets for the CheckOne batch control records, the person batch records, the config grids, and the PEP and terrorism lists. It has nothing for SuscriptionPlan, which is a plain Entity<long> in the Suscriptions namespace. CheckOneSuscriptionManager takes an IRepository<SuscriptionPlan, long>, and ABP's EF Core repositories only work for entities the context maps. So I add a SuscriptionPlans DbSet next to the other batch-related sets, following the same pattern. I use the fully qualified type name rather than a using. Separately, some batch types now live in BribelixModule.Batch; another file swaps its Entities using for Batch. So the context probably needs that namespace imported to keep compiling.

Mapping the entity means the schema changes, so a migration for the plan table is still needed, and I need to check it. Nothing in the application creates plan rows; a tenant without a row simply has no plan. A test should confirm that a plan row can be read back by TenantId and that its consumption fields persist when the context is saved.